In the camera look-at transition, the interpolated position goes through a one-use local before it is assigned to the main camera. This is clutter in a hot per-frame path. The wanted outcome is a tidier interpolation with exactly the same camera movement and sizing.

Each frame of a look-at, the code divides `_lookAtTime` by the target's `LookAtTime` to get `per`. It then lerps from `cameraPos` to the target's transform position into a temporary `v` and assigns `v` to `Camera.main.transform.position`. The orthographic size is lerped inline in the very next statement, so the two neighbouring assignments are written in different styles for no reason. I fold the position lerp into the assignment so both read the same way.

Behaviour does not change. The arguments to `Vector3.Lerp` stay identical, and Lerp still clamps at 1, so the final frame lands on the target before the callback, as the nearby comment says. The divide-by-zero assumption on `LookAtTime` stays as it is. Nothing else has to change. A test, if one is wanted, should check that position and size at the halfway time and at the end match what they were before.